Callers that open the building shop have no way to say which building type the list should scroll to, so players land at the default position. Also, computing a building's preview level should come from one shared formatting place rather than model-side calls.

Right now the shop item sets Level by calling GetBuildingPreviewLevel(0) directly on data.Type. The workers view does the same thing with building.GetBuildingPreviewLevel(). I want both to go through BuildingFormatHelper. That keeps the display rule in the view-model formatting layer and stops it being a method hanging off the model types. For a type I pass the type plus 0, and for a built object just the building, so the values should not change. The defence line stays as it is: it shows the level 1 DefenceBonusPoints, or 0 when that level has no bonus. Any other callers of the old preview-level call probably need the same switch, and I still need to search for them.

The item's data class also needs an optional scene object type id to scroll to. I make it a nullable int alongside SlotId, so null can clearly mean "no scroll requested" and existing callers keep today's behaviour. The code that builds the list and does the scrolling still has to read this value, and I need to check where that happens. A test should confirm three things: preview levels match the earlier values, a null id leaves the scroll position alone, and a set id reaches the scrolling code.